When a worker is awaited through GetResultAsync, it reports itself as no longer started almost at once, even though its test is still running. Cancelling it at that point therefore does not work. The worker should stay started until its test ends, so it can be cancelled while it runs.

The entry method resets Notified and IsCanceled, then calls ExecuteAsync inside a try with TrySetStarted(false) in the finally. ExecuteAsync returns a Task as soon as RunAsync reaches its first real await, so the finally runs before the work is done. The started flag drops while the test is still in flight, and Cancel probably ignores a worker that is not started. The fix is to move the try/finally inside the async ExecuteAsync, around the await on RunAsync. Then TrySetStarted(false) runs only when the run completes, faults or is cancelled. The entry method just returns ExecuteAsync(). I also clear cancelationToken there, next to IsCanceled, so a stale token from an earlier run does not carry over. Whether that field needs handling anywhere else still needs a look.

A test should start a single test, call GetResultAsync, and check that IsStarted is true. It should then call Cancel and expect the awaited task to throw SdkStateException. Finally it should check that IsStarted is false once the task has finished.